The simulated controller's module table puts extra modules in slots beyond eight, so auto-config's slot list cannot be checked exactly. The I-9017-15 test, like the other overflow-module tests, should run against a second controller configuration so the main table stays realistic.

Right now Slot9017Tests opens the plugin with Plugin(10, slot: 10, com: 0), and its summary says the I-9017-15 sits in the controller's slot 10. Because of that, the main table must hold modules past eight slots. The auto-config test can then only check the first three names and slot 12. I want that test to pin the whole list: an empty first entry and seven module IDs, followed by a null. So the modules in slots 8 to 12 (8024W, 8055W, 9017, 9093, 8172W) move to a second table as slots 1 to 5, and the I-9017-15 lands in slot 3.

For this class I change the constructor to Plugin(3, slot: 3, com: 0) and update the summary to say slot 3 of the second controller. I also tag the class with Trait("table", "modules2"). The test infrastructure probably uses that trait to pick the second table or to run these tests in a separate pass; I still need to confirm how it is wired. Simply renumbering the slot would not work. The new auto-config expectation puts 8014W in slot 3 of the main table, so without the second table the test would get the wrong module. The test should still check that the window is frm9017 and that lbAI reads as before. The other four overflow-module tests get the same treatment.